The daily reward "double for video" button can pay out and mark the wrong day. After the ad finishes, the doubled reward goes to whatever `data.nextGiftID` holds at that moment, not to the day the panel set up and shows. For example, with no login, the double should pay the shown day's amount (200 coins in the test case) and mark that day. The doubled reward must always match the day the player sees on the panel.

Right now `ActivateButton` wires `doubleButton` to `GetDoubleGiftForVideo()` with no arguments, even though it already has the shown day as `giftId`. It uses that id, for instance, to hide the button for a `Skin` reward. `GetDoubleGiftForVideo` checks the connection and shows the ad. The ad's callback, `CallbackDouble`, then reads `data.nextGiftID` and passes it to `DoubleGift`. So the day that gets doubled is decided when the ad ends, from shared state. That state can differ from the shown day. The no-login path is the likely case, and `nextGiftID` could also change while the ad plays.

The cleanest fix is to capture `giftId` in the listener closure and thread it through `GetDoubleGiftForVideo` and `CallbackDouble` into `DoubleGift`. I don't want to try to keep `nextGiftID` in sync instead, because the button should reward exactly what it displays. I should probably check whether any other callers use the parameterless methods. A test should clear prefs, start on day 5 without logging in, click double, and assert that coins rise by 200 and that the look string marks the shown day.